The custom-car check in the Launcher no longer reliably refers to the game's list of stock car models and car indices through the short name `Util`. It must keep using those lists, so that only truly custom cars are counted.

Today the loop over the sections of the car meta file uses `Util.CarModels` and `Util.CarIndices`. A section name not in `CarModels` goes into `CustomCarNames`. An Index that parses, is not in `CarIndices` and is not 96 goes into `CustomCarIndices`. As more of `Launcher` is split across partial files, the bare name `Util` inside the class probably no longer resolves cleanly. It may be ambiguous, or it may bind to some other `Util` that is reachable from inside `Launcher`. I still need to look at what else now answers to that name.

I don't want to rename anything or add an Imports alias that could affect other code. Instead I fully qualify the two references as `DalnoZo.Radical.Simpsons.HitAndRun.Util`, which states exactly which lists are meant. The logic stays as it is, including the exclusion of index 96, and the comments can keep saying `Util.CarModels`. I should also search this class for other bare `Util.` uses that might need the same treatment. A test should confirm that a stock name and a stock index are not counted as custom, that index 96 is never counted, and that an index which fails to parse is skipped.